The arena panel's shop and ranking buttons still go through NetSender's own enums for store and rank types. These are being retired in favour of the shared shop-type and rank-type definitions. The panel should keep opening the arena shop and the arena ranking with the same server requests as before.

Right now OpenArenaShop passes NetSender.SecretStoreType.ARENA to SendSecretStoreRefresh. OnRankingListBtnClicked passes NetSender.RANK_TYPE.ARENA_RANK to SendRankList. Since NetSender's send methods are probably moving to plain int parameters and their nested enums are going away, these call sites have to use the shared types. For the shop that is SecretShopPanel.SecretShopType.ArenaShop, cast to int. For rankings it is the top-level RANK_TYPE.ROYALARENA, also cast to int. I could have kept aliases inside NetSender, but then two sources of truth would stay in place.

The main risk is the numeric values. ArenaShop has to map to the same server-side store id that ARENA did, and ROYALARENA has to match the old ARENA_RANK id. If they differ, the wrong shop or leaderboard opens silently. I'll check both enum definitions. Any other callers of these NetSender methods across the project need the same migration. A quick check should confirm that the arena shop and the arena ranking list still load the expected data.